On the start-monitor settings panel, loading a user's saved start-monitor mode (group or sequence) does not update the "previously selected" state that the panel keeps. Afterwards the panel can compare later radio-button choices against a stale value and misjudge what changed. The remembered value should match the loaded mode for both the admin user and a regular user.

When the panel loads settings, each branch (the admin user info and the regular userInfo) normalizes the stored status. Anything other than START_MONITOR_STATUS_GROUP becomes START_MONITOR_STATUS_SEQUENCE. Each branch then calls InitializeControlStartMonitor and SetSelectedUserInfo with that value. The field preSelectStartMonitorStatus is never set on this load path. Whatever tracks the previous selection, probably change detection or a revert in the radio-button handlers, therefore still holds the default or the last user's value. I still need to check how those handlers read it.

The fix is to set preSelectStartMonitorStatus to the normalized startMonitorStatus in both branches, before InitializeControlStartMonitor runs. I set the field from the normalized value, not from the raw GetStartMonitorStatus result, so it is always one of the two valid states. I set it before initializing the controls in case a radio-button CheckedChanged event fires during initialization and reads the field. A test should load a user whose stored mode is group and one whose stored mode is neither group nor sequence. It should confirm the field equals the loaded mode, and that switching to another user refreshes it.